The generated model classes are full of casts that do nothing. One example is the DigestMethod setter, which casts its value to DigestMethodType before setting __Parent, even though the property's own type already exposes __Parent. The same pattern shows up as redundant object casts in reference comparisons across other generated files. This clutter makes the generated sources harder to read and produces compiler/analyzer noise. The generated code should express the same behavior without these casts.

In this file the DigestMethod setter on the ReferenceInfoType class does three things. It returns early when the new value is reference-equal to _DigestMethod. Otherwise it stores the value, casts it to XmlDSig DigestMethodType to assign __Parent = this, and calls NotifyPropertyChanged. The cast is probably pointless because DigestMethod likely derives from DigestMethodType, so __Parent should already be reachable on the declared type. I still need to confirm that __Parent is not hidden or redeclared on DigestMethod with a different meaning. If it is, dropping the cast would bind to a different member. Assuming it is not, the fix is to access value.__Parent directly. Null handling, the early return and the notification all stay the same.

The same cleanup applies to sibling generated classes. CanonicalizationMethod setters and Validate calls carry a cast to CanonicalizationMethodType. The Interlocked.CompareExchange loops and reference-comparison setters carry (object) casts. In those comparisons I keep one side as object, or rely on both operands being classes without an overloaded ==, so the check stays a reference comparison. I need to verify that none of these types defines operator ==. The `this as vrs_hType` cast in GetActions can simply become `this`. A test should pin down that assigning a DigestMethod sets its __Parent to the owner, that reassigning the same instance raises no PropertyChanged, and that null assignment still notifies without touching __Parent.